Orc shamans pick their boss or normal effect table by checking the wrong existence flag. They test the allied-bonus bit instead of the boss bit, so boss shamans can show regular effects and allied-bonus shamans can show boss ones. The boss effect table should apply exactly when the shaman is a boss.

Today ObdeniaOrcShaman.GetEffectPathKey asks OrcShamanEffect.GetEffectPathKey for a key and passes whether _ExistType has the AlliedBonus bit marked, read from Constants.ExistType. The comment says that flag is what selects the boss effect table, but whether an actor is a boss is a separate bit. Boss selection therefore follows the wrong property. I will test the Boss bit from Constants.ActorExistType inside the same GameUtil.IsMarked call. That keeps the cast-to-int pattern and the fallback, where a key that is not positive drops through to the base lookup. I will also update the comment so it names the boss flag.

The flag values and enum names need a check in the project: ActorExistType.Boss should be the bit that _ExistType actually carries. A test should cover a boss-flagged shaman getting the boss key, an allied-bonus-only shaman getting the normal key, and a name missing from the table reaching the base lookup.